Triggering an ice tile twice in quick succession starts two overlapping frost cycles for the same tile. That happens because the tile only counts as busy once its one-second delay is over, so a second call during that second slips through. This doubles the fire-frost particle effects and can throw the tile's timing out of step. Each tile should ignore further calls from the moment it is first triggered until its cycle ends. Separately, resetting the map should leave the phase-two animators idle instead of stuck in their animating state.

Right now each of Coroutine0 through Coroutine5 first waits one second and only then sets its busy flag (animando0 through animando5). Then it plays the two FireFrost systems and the FireFrostCircle for its tile. The doc comment on the flags already says this outright: a second call for the same tile within that second starts a second cycle. Whatever guards the coroutine start probably checks the flag, and the flag is still false during the delay. So a repeat call passes the check and two cycles run for the same tile, each playing the same particle systems.

The fix is to set the flag as the coroutine's first statement, before the wait. Unity runs a coroutine synchronously up to its first yield, so the flag is true by the time StartCoroutine returns, and a later call sees the tile as busy. I could add a separate "pending" flag for the delay or keep a stored Coroutine handle per tile. But the busy flag already means "this tile is doing its cycle", so raising it one second earlier is the smallest change that matches that meaning. The delay itself stays at one second, and the effects still play after it. I'll update the doc comment so it describes the new behaviour and not the old race.

Moving the flag earlier has a knock-on effect in the reset path. That path already clears the penguin's StandUp and MovingToWater bools, zeroes Penguin2's AttackAnim, moves the penguin back to its fixed start position and calls StopAllCoroutines. A coroutine stopped there never reaches the code that would finish its cycle. I still need to check where the animando flags and the phase-two animators' state normally get cleared, and whether reset already clears the flags. The "Animando" bool on animFase2 elements 0 to 3 is probably set while tiles run, and nothing in reset turns it off. So I'll clear that bool on those four animators during reset, before the coroutines are stopped. I should also check that animFase2 always holds at least four entries, because the indexing is fixed. And I should confirm that the code which clears the animando flags at the end of a cycle still pairs with the new point where they are set.

A test should trigger the same tile twice within one second and check that its particle systems play once and that only one cycle runs. It should also trigger the tile again after the cycle ends and check that it starts normally. A reset test should start a tile, reset partway through, and check that all four animFase2 animators report Animando false and that the tile can be triggered again.